Every test class that needs a fresh player with particular PlayerPrefs already set has to build that setup itself: start on an empty scene, write the prefs, load the real scene, then wait. Each class also keeps its own copy of a label-text helper, and the copies do not all handle the same label types. The shared test helper should cover both jobs, so tests stay short and consistent.

Right now `Play.Start(part, scene)` only resets the log, seeds Random and calls `Host.Start`. DogMenuTests and DogHouseTests each wrap it by starting on "None", setting PlayerPrefs, calling `PlayerLoop.LoadScene` and waiting 0.1. Scene01Tests skips the empty scene: it starts Scene01, sets MyCoins, and loads Scene01 a second time. I'll let `Start` accept prefs as alternating key/value params. With no prefs it behaves as before. With prefs it starts on "None", saves each value (SetFloat for floats, SetInt otherwise), loads the requested scene and runs "wait 0.02". Odd-length or non-string keys would throw, and that is acceptable in test code.

The `Text` helper also moves into `Play`. I'll use the Scene01 version, which falls back to `GUIText` when there is no `UILabel`. DogMenu's and DogHouse's copies only read UILabel. Callers switch to `Play.Text`. Tests should confirm the prefs are in place when the scene's start code reads them, for example coin labels and the saved MyCoins total. A shorter wait could expose timing assumptions, so that needs a look.